RadioInfo has two problems. Its CompareTo does not produce a usable ordering: it returns 1 when two radios are equal and 0 otherwise, so sorting lists of radios gives nonsense results. Also, when radios are loaded from XML, the saved DeviceName is thrown away and replaced by a generated one, so any name a user set is lost. Radios should sort predictably, and saved names should survive a reload.

CompareTo currently returns `Equals(ri) ? 1 : 0`. That is inverted, because equal items report "greater". It also breaks the contract that a comparison is consistent and antisymmetric, so Array.Sort or a SortedList of RadioInfo behaves unpredictably. I'll order by ID first and use CaiNetworkID as the tiebreaker, since those two fields identify a radio and already drive CaiIPAddress. I could just fix Equals-based 0, but that still wouldn't give an ordering, so that isn't enough. CompareTo still casts obj without a type check. Passing a non-RadioInfo throws as before, and how a null argument is handled probably needs a look.

In ReadXml, DeviceName is read early. Setting ID later rebuilds DeviceName, which silently overwrites the stored value. The existing comment even admits this. I'll read DeviceName after the ID and CaiNetworkID setters run, and update the comment so the dependency stays documented. CaiIPAddress is still meant to be recomputed by those setters. Tests should pin two things: sorting radios with mixed IDs and network IDs, and an XML round trip where a custom DeviceName comes back unchanged. Callers that relied on the generated name after load probably need checking.